In the grid 3 current-value handler, the local variable that holds the parsed cell value is named `tmpfloat`. That name is misleading: the variable is a decimal, not a float, and it is not just scratch space, because it ends up as the clamped value that is written back into the cell. Anyone reading the min/max clamping logic has to work out what it really holds. I want it given a name that plainly says it is the cell's value. Behaviour must stay exactly as it is.

When the VALUE column of the grid changes, the handler parses the cell along with the MIN and MAX cells of the same row. It does this with GFuncs.TryParseDecimal and three out variables. If the value is below min it is raised to min, and if it is above max it is lowered to max. A message box appears only while the cell is in edit mode. Then the value is written back as a decimal, but only when it differs from what the cell already holds. The parsed value sits in a local called `tmpfloat`. Its type is decimal, and it is the very value that is written back, so the name suggests the wrong type and the wrong role. The neighbours are called `min` and `max`, so I'm renaming it `val` to match.

This is only a rename. No logic changes. I leave the comparisons (`<` min, `>` max), the else-if order, the edit-mode check and the Equals guard against rewriting the cell just as they are. That Equals guard matters because Mono raises this event again after the write, so I must not touch it. I considered `value`, but `val` is short like `min` and `max`. A more descriptive name such as `clamped` would be wrong until after the clamping happens, so `val` fits both before and after.

The variable is local to this block, so nothing else needs to change. There are no new tests to write. Existing checks of the clamping should still pass: a value below min becomes min, a value above max becomes max, and a value the cell already holds as an equal decimal is not written back.